The Go settings test doesn't cover one path. After the student deactivates Go, she may open the stop flow and then leave the stop modal with back, without stopping. The screen should still offer "activate" in that case. If it doesn't, a regression could make a deactivated Go look active again, and nothing would catch it.

Today the test deactivates Go through the modal, then checks that it is back on the same SettingsGoActivity. It waits until the toggle text no longer equals the deactivate text. After that it goes back to MainActivity and checks the flyout items. The screen is never re-entered between deactivation and leaving. A screen that refreshes its state on resume, for example after the stop modal closes, could reset the toggle to the active label, and this test would not notice.

I'll add the detour inside the existing flow instead of writing a separate test, because the deactivated state is already set up there. After the activate option appears, I click settings_go_stop, wait for SettingsGoStopModalActivity, and press back. Then I assert that the same go instance is on top and that the toggle text is still not the deactivate text. Comparing against deactivateText keeps the assertion independent of the exact activate wording. Using Assert.Same confirms that going back does not recreate the activity. I'll also update the comment that describes the scenario.